In the cost-basis reduction step of TaxLotMatcher, the local variables carry a "USD" suffix (totalHistoricalUSD, totalReductionUSD, lotValueUSD and so on). The amounts are really in the portfolio currency, which need not be US dollars, so the names mislead anyone reading or maintaining the code. Rename them to currency-neutral names, with no change in behaviour.

In the block that runs when action.CostBasisReduction is positive, the code sums Quantity times UnitCost over openLots. For a CR action it computes the excess of CostBasisReductionPortfolioCurrency over that total, floored at zero. It then spreads the reduction across lots in proportion to each lot's value. Each lot's reduction is capped at the lot's value, and UnitCost is reset to the remaining value divided by Quantity. The reduction comes from CostBasisReductionPortfolioCurrency, and UnitCost is probably held in the same currency. So every intermediate is a portfolio-currency amount, yet the locals are all suffixed "USD". A reader could easily think a conversion is missing or was already applied.

My fix is to drop the suffix rather than rename to something like "PortfolioCurrency" on every variable. The source property already states the currency, and shorter names keep the arithmetic readable. I rename totalHistoricalUSD, totalReductionUSD, lotValueUSD, lotProportionUSD, reductionUSD and newLotValueUSD. The checks stay the same: the greater-than-zero guard on the total, the skip for lots with Quantity less than or equal to zero, and the Min/Max clamps. These are locals, so nothing outside the method needs to change. Existing tests should still pass unchanged. A test that reduces two lots proportionally would pin down that behaviour stays identical.